The wrapper's VerifySmsAsync method takes the 6-digit OTP code in a parameter named phone. Its XML doc tags it the same way, even though the text says it is the OTP code. Callers reading IntelliSense or using named arguments are misled. The parameter name should say it is the OTP code.

Right now VerifySmsAsync in the Lordezo.Wrapper namespace takes (string phone, string deviceId, string verifyToken) and passes phone as the first argument to Auth.VerifySmsAsync. An inline comment has to explain that "phone" actually carries the OTP. The param doc tag is also named phone, while its description says "The OTP code." The confusion comes only from the name. The value itself already goes into the right slot, so behavior is fine. I'll rename the parameter to otp, fix the param tag, and drop the comment that only exists to explain the bad name.

Keeping the old name and adding more docs would still mislead anyone using named arguments. The rename is source-breaking only for callers who write phone: explicitly. Those need a look across the solution, though probably few exist. Positional callers and the compiled signature's argument order are unchanged. No test of behavior is needed beyond confirming the OTP still reaches Auth.VerifySmsAsync as its first argument.